When a joined ExecuteScan filter holds a quoted LIKE value such as `CUSTOMERS.NAME LIKE '% AND %'`, splitting the filter by table drops the value's quotes. The value's inner AND is then misread. Quoted LIKE values should survive the split, and a test should cover it.

Today, when a multi-table scan's filter is split per table, each condition is parsed with a regex. For the `<>=` operators that regex records the opening and closing quotes as `leftquote` and `rightquote`. The NOT LIKE and LIKE alternatives instead match `[""']?` without capturing it, so the quotes are lost. The rebuilt per-table filter probably uses those quote groups, so a LIKE value comes back bare, as `% AND %`. Its inner AND then looks like a conjunction, or the filter text is simply wrong.

I want the LIKE and NOT LIKE alternatives to capture `leftquote` and `rightquote` the same way the symbolic operator does. I need to do this in both parsing routines, though they order their alternatives differently. That is better than special-casing LIKE values downstream, because it keeps one consistent shape for how filters are rebuilt.

The test extends the joined scan case. It joins CUSTOMERS and ORDERS, filters on the join plus `NAME LIKE '% AND %'`, and selects ORDERS.ID. It expects exactly one row, with ID 4, which is Smith AND Sons.